The local variable names in the BIOS info class in the system diagnostic code don't match what they hold, and that makes the serialization code harder to read. The XML-building method reuses a single variable called x_Major_Version for every element it writes, including manufacturer, name and serial number. The deserializer uses bIOS_Info and child_Nodes, and ToString builds its text in a variable called a. Please give these locals clear, conventional camelCase names, consistent with the cleanup going on in the other diagnostic info classes. The XML and the text output must stay exactly the same.

The class serializes BIOS data in three places. ToXml optionally appends the base class's XML, then creates five elements in order: SMBIOSBIOSVersion, Manufacturer, Name, SerialNumber and Version. Each element's InnerText is set from the matching property, and the element is appended to To_xml. All five go through one local, x_Major_Version. FromXml builds a new BIOSInfo and casts Node.ChildNodes to XmlNode. It fills each property from the first child whose Name matches, then returns the object. ToString appends five Russian-labelled lines to a StringBuilder and returns the result.

The logic is fine. The naming is the problem. x_Major_Version was probably left over from copying code in some other class, and it has nothing to do with BIOS data. A reader who sees it holding a Manufacturer node has to stop and check that nothing is wrong. bIOS_Info and child_Nodes mix casing styles. The single-letter a says nothing. The hard drive info class is getting the same treatment (hard_drive_info becomes hardDriveInfo, child_Nodes becomes childNodes, device_id becomes driveLetter), so this class should follow the same convention to keep things consistent.

I'll rename x_Major_Version to element and keep reusing one variable across the five blocks. Giving each node its own local, or pulling the repeated create/set/append triple into a helper, would also work. But either one grows the change beyond a rename and breaks from how the sibling classes are structured. The aim is readability with zero behavioural risk, so a plain rename is the right size. In FromXml, bIOS_Info becomes biosInfo and child_Nodes becomes childNodes, matching the hard drive class. In ToString, a becomes str. It's short and says the variable holds the text being built. It also doesn't collide with the String type, because C# is case-sensitive.

Edge cases are about preserving behaviour, not new logic. The element name strings, their order, and the InnerText assignments must not change, because stored or transmitted diagnostic XML depends on them. FromXml must still use First with the same names. A missing child therefore still throws InvalidOperationException, as it does now. I'm not changing that here, even though a tolerant lookup could be argued for; it's a separate decision. The ToString labels, including the existing "Серийной номер" spelling and the newline placement, stay exactly as they are, because anything that compares the text would see a change.

Nothing outside the method bodies needs to change. These are all locals, so no callers, public members or XML consumers are affected. Before finishing I should still search for any leftover reference to the old names inside the file. A missed one would break the build rather than fail quietly, so the compiler will catch it.

For tests, a round-trip test pins down what matters. It should populate every BIOSInfo property with distinct values, call ToXml on a fresh XmlDocument, and pass the result to FromXml. Then it asserts that each property comes back unchanged and that the child element names and their order match the five listed above. A second test should check ToString's exact output against an expected string, so a rename can't quietly alter the text. If a project snapshot of serialized XML exists, comparing against it before and after is a cheap extra check.